The game manager class has two poorly named timer fields. One is misspelled as `timer_of_reusme`. The other is a vague `gametimer` that actually measures the short delay before the game-over screen appears. Anyone reading the pause/resume countdown or the game-over logic has to stop and work out what these fields mean. Please give them accurate names so the code reads correctly. Gameplay behaviour must stay exactly the same.

The manager keeps two private float fields. `timer_of_reusme` drives the resume countdown. It starts at 4 in Start, is cast to int for the `Readtimer` text, and counts down by Time.deltaTime while `_canveses[1]` is enabled. Once it drops below 1, that canvas and the text are hidden, `stop_or_play` becomes true, and the field resets to 4. `gametimer` only grows while `States` is 2. Once it passes 0.5, the game-over canvases are swapped in. The first name is a typo and the second hides its purpose, so I'll rename them to `timer_of_resume` and `gameOverTimer`.

This is a pure rename. I keep the existing snake_case of the resume field rather than restyling it, so the change stays narrow. Every reference has to change: the initialisation in Start, the int cast that feeds the displayed number, and the decrement, threshold and reset in the resume branch. For the game-over field, that means the accumulation and the `.5` comparison. Neither field is public or marked SerializeField, so no scene or prefab data depends on the names and no inspector values are lost. Other scripts probably can't reach them either, but a project-wide search is cheap and worth doing. Nothing new needs testing. A quick play check should show the 3-2-1 resume countdown and the half-second game-over delay behaving as before.